In a two-player networked match, the snow pea's shot, and the winter melon's and poison melon's lobbed shots, apply their damage twice, once from each client. Each hit should land exactly once. Melon splash also misses units on the adjacent row. Chill, freeze and poison should still apply as before.

Today the snow pea projectile calls Send传递参数.伤害响应 on every collision. Both clients run the projectile, so each one sends the damage to the hit unit, and the total gets doubled. The plain melon projectile probably already handles this. I'll guard the call with the target's PhotonView: send the damage only when the view exists and IsMine is false. The owning side then doesn't apply the hit a second time. The freeze via 状态附加响应 stays unguarded, as before. A target with no PhotonView now takes no damage from this path, and that case needs a look. The pierce logic and health decrement are unchanged.

The winter and poison melon projectiles need the same guard on both the direct hit and the splash. Their splash pools should also always read 单位集1, because the networked units register there. The test should plant each shooter, then on both clients check that the target's health dropped by a single hit and has the status, and that the neighbour took a single splash and the status only from the melons.